Casting time-series column and table parameters through the generic parameter interface should use those types' own conversion behaviour. Builds should also compile cleanly, without ambiguous references to DateTime, List, Node and the ExpressionEngine namespace across the formula project.

The shared Parameter base is getting an explicit IParameter.TryCast<T> that returns the object itself when it is already a T. TimeSeriesColumnParameter derives from Parameter<TimeSeriesColumnParameter> and implements IEnumerable<TimeSeriesRecord>, but it does not list IParameter itself. As a result, calls through the interface would bind to whatever the base maps. I restate IParameter on the column class, and likewise on TimeSeriesTableParameter, so the interface is re-implemented at that level. Then any public member these classes declare, probably their own TryCast, wins over the base mapping. A test should cast a column or table parameter through IParameter and check that the derived behaviour is the one that runs.

The file also pulls in System and ExpressionEngine.Parameters. DateTime probably resolves ambiguously, the same way String already did, so I alias it to System.DateTime. Other files get similar fixes: global:: qualification, a fully qualified List, and a Node alias. All of these still need a full build to confirm.